The Netbook booking parser crashes instead of reading a booking in two cases. A date string that is one character short of a full date-and-time throws an out-of-range error. A booking with no flight segments also fails while its route string is built. Parsing should not blow up in these cases, so that imports and the new parser tests on a sample booking can run.

The date helper picks its layout by length. It takes the seconds with Substring(17, 2) once the string has at least 18 characters, but that read needs 19. Likewise, it takes the minutes with Substring(14, 2) from 15 characters, where 16 are needed. So a string of exactly 18 or 15 characters goes into a branch that reads past its end and throws. I am raising the thresholds to 19 and 16 so each branch only runs when its last substring fits. Shorter strings then fall through to the next branch instead of crashing. The route builder always appends the arrival airport of the last row in utak using Rows.Count - 1. With an empty table that index is -1 and it throws. I am guarding that append with a row-count check, so an empty segment table yields whatever the loop built, probably an empty string.

The Netbook.SQL import looks unneeded here, so I am dropping it. Whether anything in the file still depends on it needs a look before I build. Tests should cover a full timestamp like the one in booking.xml, both boundary lengths, and a booking without legs.